Cancelling an appointment in the app can remove the wrong entry from the device calendar. The removal takes whatever event comes first in the hour starting at the appointment's start time, so the user's own unrelated event, or a different appointment, can be deleted instead. Updating an appointment has a similar problem: any event with the same title that merely overlaps the appointment's time window gets changed. Repeated updates also pile up duplicate reminders on the event. Only the appointment's own event, matched by title and start time, should be updated or deleted, and it should carry its reminder once.

Today the update path asks `calendarManager.GetEventsAsync` for events between `horaInicio` and `horaFin` and selects every event whose `Name` equals `titulo`. That window also returns events that only overlap it, so a same-titled event starting earlier or later is treated as this appointment and gets rewritten. `DeleteEvent(DateTime fechaHora)` is looser still. It fetches events from `fechaHora` to `fechaHora.AddHours(1)` and deletes `eventos[0]` without checking its title or start, on the assumption that only one event sits at that time. Any personal event in that hour can be the first one returned. The reminder helper also adds `recordador` every time it runs, so each update puts one more identical reminder on the event.

The fix is to identify the appointment's event by title and exact start. In the update path I add `e.Start == horaInicio` to the existing filter. `DeleteEvent` gains a `titulo` parameter and picks the event with `FirstOrDefault(e => e.Name == titulo && e.Start == fechaHora)`. If nothing matches, it returns as it does for an empty list today. I keep the one-hour query window rather than narrowing it, because the start-time match already does the narrowing. For reminders, I add `recordador` only when no existing reminder has the same `TimeBefore`. That way, reminders the user set with other offsets stay untouched.

The caller that cancels an appointment has to pass the same title that was used when the event was created: `Cita.NomEspecialidad`, falling back to `AppResources.Cita`. I still need to check that creation uses exactly that expression, or deletes will quietly find nothing. There is also an edge case on exact start equality: if the calendar store returns times with a different kind or precision than the app's `DateTime`, no event will match. Tests should cover these cases: an overlapping same-titled event that is left alone on update, an unrelated event in the same hour that survives a delete, a delete with no matching event that exits quietly, and repeated updates that leave exactly one reminder at that offset.